When a player exchanges materials in the lobby's material change popup (reached from the hero shop), the gold is taken from their total, but the record of gold spent goes down by the same amount instead of up. The spent-gold figure that is saved for the account should grow by the price of each exchange, so the saved records stay consistent with the player's spending.

In UIMaterialChangePopup, the exchange code branches on enMaterialType across MaterialType1, MaterialType2 and MaterialType3. Each branch computes the price as MaterialTypePrice for that type times MaterialCount[nType], and subtracts it from ClientDataScript.TotalGold. The same branch also subtracts it from ClientDataScript.ConsumeGold. That is the bug. ConsumeGold is a running total of gold spent, so an exchange makes it smaller, and after a few exchanges it can go negative. It looks like a copy of the TotalGold line where the sign was never flipped.

The fix is to add the cost to ConsumeGold in all three branches and leave the TotalGold subtraction as it is. I considered folding the three near-identical branches into one that indexes MaterialTypePrice by the type, but that reshapes code that isn't broken, so I'm keeping the change to the sign. The save path should already pick up the corrected value, but that still needs a look. A test should start a new account with a few of the first material and do one exchange through the popup. It should then check the saved TotalGold and ConsumeGold. ConsumeGold should rise by exactly the amount TotalGold fell, and the saved material quantities should move as expected.